When the SharePoint plug-in deletes an item, the request does not go to the file at all, so attachments are never removed. Deletion should target the actual file. Separately, the claims sign-in always uses the default Office 365 STS, and tenants with a different STS need to be able to configure it.

In the delete path, `check` is built as the server name plus `/_api/contextinfo`. It is then passed through `string.Format` with `relativeUrlToDelete`. The template has no `{0}`, so the relative path is silently dropped and `restUrl` always points at the context-info endpoint instead of the file. I will switch the template to `/_api/web/GetFileByServerRelativeUrl('{0}')` so the format call finally inserts the server-relative path. The surrounding code stays as it is: the `TrimEnd`/`TrimStart` handling and the later stripping of `&Version=1` and the `Source` query. A path containing an apostrophe would probably break the quoted literal, so quoting still needs a look.

For sign-in, `_adfs.STS` defaults to `PluginWebClient.office365STS`, and nothing lets the manager change it. I will add an internal setter on the manager that writes through to `_adfs.STS`, rather than making `_adfs` itself reachable. The management layer that builds the `SharepointManager` probably has to call it from a configured setting.

Tests should pin two things. The delete URL should equal the server name plus `/_api/web/GetFileByServerRelativeUrl('/relative/path')`. A value set through the new setter should reach the token request.